Each SQL Azure management call that parses a service response writes the response to a temporary file and never removes it. That applies to the create-server call and the call that reads back an IP address. Every invocation leaves one more file in the temp directory, and over long use these pile up. The temp file should be gone once the response has been parsed.

Today both methods follow the same pattern. They take the byte array returned by PerformHttpPostRequest and write it to a FileInfo built from Path.GetTempFileName(). They close the FileStream, then call xmlDoc.Load on the file's full name. After that the file is forgotten, and the comment above the first block even admits that each call leaves one file behind. I can delete the file right after xmlDoc.Load returns. By then the stream is closed and the document is fully in memory, so nothing else reads the file and fi.Delete() should succeed.

I could instead load from a MemoryStream and skip the file entirely. That is a larger change to working parsing code, though. Deleting after load keeps the current flow and fixes the leak in both places. An edge case remains: if Load throws on malformed XML, the delete is skipped and the file still leaks. A try/finally would cover that, and I should consider it. The stale comment needs updating. A test should check that after a successful call the temp directory holds no new file, and that the parsed result is unchanged.